The test that copies one detail component's CommonProps onto another checks only DetailType and PositionSide. It says nothing about OffsetX and OffsetY. If those offsets get lost in the copy, users see detail components in the wrong place and no test fails. The test should also prove that the offsets carry over after Flush.

The test creates two DetailComponent instances through GetOrCreateDetailComponent with the same guid and beam.Id. It sets DetailType to END and PositionSide to RESERVED on a, assigns a.CommonProps to b, calls b.Flush(), and checks only those two enum values on b. Offsets are probably part of the same common property block. Nothing checks that they survive the assignment and the flush, so losing them would go unnoticed.

I extend this test rather than write a separate one. The scenario is the same copy-then-flush path, and the setup is already there. I set a.OffsetX to 12 and a.OffsetY to -7 before the copy. The negative value helps catch sign handling or unsigned storage. After b.Flush() I compare both offsets in one array assertion. Both values are whole numbers, so comparing them as doubles needs no tolerance. The existing enum assertions stay unchanged.